When a model sets its node length unit to millimetres (UMm=mm), the node coordinates are converted to metres. A concentrated bar load's absolute position (pos_abs) does not appear to follow that conversion. As a result, a point load given at 1000 mm on a 4000 mm bar lands in the wrong place and the support reactions come out wrong. Positions along bars should follow the same length unit as the nodes.

The solver already scales node coordinates by UMm, and the existing test shows that a section's UM=mm brings b and h to metres, so a uniform load gives 5qL⁴/384EI at x=0. A concentrated load of type=f with pos_abs probably skips that scaling. pos_abs=1000 is then read in metres against a bar 4 m long, which puts the load far past the bar's end or clamps it to an end. The fix belongs where bar loads are parsed. Any absolute length field there should be multiplied by the same length factor used for the nodes. A relative position should stay unscaled, since it is a fraction. I'd rather convert at input than add unit handling inside the solver, because everything downstream already assumes metres. I still need to check whether other position or length fields on bar loads have the same gap.

The test should pin down the reaction split rather than the displacements, because that depends only on where the load sits. Fz=-1000 at 1000 mm of a 4000 mm simply supported bar should give 750 at node n1 and 250 at node n2 in m_out_nlcf.dax. An unscaled or clamped position could not produce that split. I'll extend the existing units test and rename it to cover both sections and positions.